In the emblem eat-preview dialog, confirming an eat where exactly one emblem is selected goes through the multi-emblem request. A single emblem being eaten should use the dedicated single-eat request, so the server handles the single-item case the way it expects.

Right now the confirm handler in DlgElmEatPreview has two paths. One is the eat-all case, which sends m_cmdSend as CMD_G_EatAllElm. The other falls through to sending m_cmdPreview as CMD_G_EatSomeElm. That fallback is taken even when arrayDst holds just one non-zero index, so a single-emblem eat still goes out as an "eat some" request. I want a middle branch. When exactly one destination index is non-zero, I build a CMD_G_EatElm from iIdxSrc and that single index and send it with SendEatElement.

Zeros in arrayDst mean empty entries, so I count only the non-zero ones. I put that count in a small helper because the condition reads better that way. I add the branch after the eat-all check so eat-all keeps priority. Two or more destinations still go through EatSomeElm. Close() still runs on every path. A test should pin down which request goes out for exactly one non-zero entry placed anywhere in the array, and that EatSomeElm is still sent for two or more.